Modifier records in a fiscal ticket get lost when the ticket's records are reordered. If a modifier's text does not match the position pattern, it is skipped and never placed anywhere, so it silently drops out of the ticket. Also, after a request is cleaned up and the device returns to ready, trade data from the previous operation is still around. All modifiers must survive reordering, and each new operation must start without leftover trade data.

Right now the reordering routine parses every ModifierMessageData in the ticket's MessageStorage with regexPosition into ParsedMessageData. The main loop then skips every modifier unconditionally, expecting to attach each one after the record it belongs to. A modifier whose Position comes out empty has nowhere to attach, but it is skipped anyway, so it vanishes. I filter the parsed list down to entries with a non-empty Position, and in the loop I skip a modifier only if it is one of those entries, matched by reference on Data. Unmatched modifiers then stay in their original place. I prefer this to attaching them to some fallback position, because that would be a guess.

Separately, in the CLEAN_REQUEST_AND_SWITCH_TO_READY state I null out currentTradeData before cancelling the ticket, so a later operation does not reuse stale data. Tests should check that a modifier with an unparsable position keeps its original place in the output, that parsed modifiers are still attached and not duplicated, and that currentTradeData is null after cleanup.